When social content defines no relationship types, the host tuning quietly fills in a single "Acquaintance" threshold. Missing social data then looks valid: pointing at a citizen while another is selected shows a relationship type nobody authored. Relationship types should come only from social content.

Right now the host tuning setup checks `tuning.RelationshipData.Thresholds`. If it is null or has length zero, it writes a one-element array into it: `RelationshipType.Acquaintance`, with a localized name from `L("Acquaintance")` and a `Threshold` of 100. This host-side default mixes social data into a file that should only set up abilities, interactions and catalog entries. It also hides broken or missing social content behind a plausible value. So I'll drop the fallback entirely rather than move it or make it configurable. Making it configurable would just be the same default somewhere else.

The edge case is what consumers see now. With no social content, `Thresholds` can stay null or empty. Whatever shows the relationship when hovering a citizen probably needs to handle that, and I still need to check it does. A test should pin down that the tuning setup leaves `Thresholds` untouched in both cases: null or empty without content, and the authored array when content provides it. Nearby tuning like `WallsUpDown` and `BePet` stays as it is.